The Social Hub journey test declines a buddy request from the Requests tab. It checks only that the request disappears. It never checks that the decline is reported to analytics (J78). A decline that stops being counted would go unnoticed. The test should also fail when that tracking stat is not sent.

Today SocialHubTests taps IgnoreButton on carol's request cell. It waits until me.pendingBuddyRequests is empty, then asserts carol.zid is not among me.buddies. Nothing looks at what gets posted to ztrack.php, so the J78 counting of the decline is untested. The shared base class now has a StatSent helper that scans the stats in bodies posted to /ztrack.php for matching level pairs. BuddyTests uses it for the accept path. I'll mirror that here.

After the decline assertion, I'll wait with EngineHost.RunUntil for a counter stat with counter "social" and kingdom deny_request. Its phylum is requests, its class buddyRequests, its family carol.zid and its genus click. The timeout is 20 seconds, not 10, because stats are probably batched before they are posted. Pinning family to carol.zid makes sure the stat belongs to this request and not to some other one. I'll also update the class summary to mention that the decline is counted.